Deleting a user's eSign signature image doesn't work. The controller's HapusSignFile just shows a wait cursor and returns true without removing anything, so the stored signature file stays on the server. Users need it actually deleted, with confirmation and feedback.

Right now the controller's HapusSignFile(userId, ownerForm) wraps a WaitCursor around an empty body and returns true. Any caller believes the signature image is gone, but nothing reaches the server. The sign REST client has other calls, such as VerifikasiSurat, but nothing for deletion. So I'm adding an async HapusSignFile(int userId) to the REST class. It sends a DELETE to {_mainUrl}/sign/hapus_sign?id={userId} with the JwtAuthenticator using Globals.ApiToken. Any status other than OK becomes an exception that carries the status code and content. That exception gets logged via DebugHelper.ErrorLog and the method returns false, matching how the other methods in this class report failure.

The controller method has to become async Task<bool>. It asks for confirmation, calls the REST method, and on failure shows a warning. On success it shows an info message and writes an event log. Every caller of the controller method, probably the signature image form, must now await it. A test should check that a non-OK response gives false and that an OK response gives true.